The patient data provider test checks paging and sorting on a static set of patients, but nothing verifies that a virtualized list over that provider picks up patients added later. I want the test to cover growth after load, because the gallery depends on seeing new data without rebuilding its lists.

Today the test loads three patients, checks `FetchCount` and the fetch ranges, then sorts by PatientID descending and expects C1, B7, A9. Nothing checks what a `DataVirtualization.VirtualizingCollection<PatientVM>` over the same provider does when the data model changes. I'll wrap the provider in one, count `CollectionChanged` events, and confirm the count starts at 3. Then I'll write a fourth patient ("Delta^Di", D4) into a new subfolder and add it through `AddToDomainDM`. After that I call `UpdateCollection` and assert the count is 4 with exactly one change notification. A single reset is what the UI should get, not one event per item and not none.

Because D4 now exists, the later sort assertion has to change. The descending PatientID order becomes D4, C1, B7, and A9 drops out of the first three. This also shows that the provider's data is shared and live, not a snapshot taken when the provider was built. Separately, the loader's catch block is being widened to catch any exception and report it through `LoadingError`, probably so that a bad file during an incremental add does not stop the scan.